The meetings code still refers to the nameplates code under the CoCon.Nameplates namespace. The nameplates module, with its controller, bitmap generator, models and tests, now lives under BelroVik.Nameplates, so CoCon.Nameplates no longer resolves and the meetings code does not compile. MeetingsController needs to use the relocated namespace so it builds and keeps generating nameplates for delegates as before.

MeetingsController imports CoCon.Nameplates, CoCon.Nameplates.Models and CoCon.Nameplates.Properties. It also types its _nameplatesController field and the matching constructor parameter with the fully qualified CoCon.Nameplates.NameplatesController. The nameplates code declares namespace BelroVik.Nameplates, and its models are in BelroVik.Nameplates.Models. The old references therefore point at nothing. The fix is to switch the three using directives to the BelroVik prefix and update the qualified type in both the field and the constructor. I keep the qualification instead of relying on the using, because the name is probably qualified to avoid clashing with another NameplatesController type. That is likely something under CoCon.Meeting, which I should check before dropping it. I also need to confirm that a BelroVik.Nameplates.Properties namespace exists after the move.

The nameplates controller and NameplateBitmapGenerator now take ILiteStorage<string> and ILiteCollection rather than LiteStorage. Meanwhile this class still holds a LiteStorage _storage and receives a NameplateBitmapGenerator by injection. Whoever wires these together has to supply compatible types. LiteStorage uses in this class, and across the meeting module, need a look, but I keep this edit to the namespace rename. A successful build is the main check. A meeting-side test that resolves MeetingsController and calls its nameplate paths would confirm the wiring still works.